When subtitles sit over the video instead of below the picture, their distance above the bottom bar is fixed at 5 percent of the window. Users want to adjust this gap to suit their screen and taste, so it should come from a player preference.

SubtitleFeetTarget picks where the bottom edge of the subtitles goes, as a percent of the window. When below is true, the position is 100 minus bar, plus SubtitleTopPadding, plus a line-height term scaled by SubtitleFontScale and lineScale, capped at 98. When subtitles overlay the picture, it is simply 100 minus bar minus a hard-coded 5, capped at 98. In both cases SubtitleLift is then subtracted and the result is capped at 98 again. The overlay padding therefore can't be tuned, even though the below case already uses adjustable values.

I'm swapping the literal 5 for PlayerPreferences.SubtitleOverVideoPadding. Everything else stays as it is: the below branch, the caps and the lift. That preference probably has to exist with a default of 5 so current behaviour doesn't change; I still need to check that in PlayerPreferences. I also need to check that changing the preference triggers a re-layout, and whether negative or very large values need clamping. A test should pin that with the default, the overlay result matches the old one, and that a different padding moves the target by exactly that amount while the 98 cap still holds.